Tests that drive the program through Mono's file dialog behave differently from one machine to the next. The dialog reopens whatever folder was last used under the user's home, so a folder left by a user or an earlier clone leaks into runs. Tests should start from a clean, repeatable state.

The test harness starts the program under test in a child process. It sets the working directory to `folder`, puts the test's full name into an environment key, and sets `MONO_IOMAP` to "all" and `LD_PRELOAD` to libdds.so.0. `HOME` passes through from the caller unchanged. Mono's file dialog stores its last folder in $HOME/.mono/mwf_config. So whatever the real user's home holds, whether from interactive use or from a test run in another clone, decides where the dialog opens. That makes results depend on the machine.

Pointing `HOME` at `folder` for the child process gives each run a home that belongs to the tests. I prefer this to deleting the user's mwf_config, because I won't touch the user's files. A fresh temporary directory would also work, but `folder` is already the working directory and it keeps the config next to the test's other artifacts. Anything else in the program that reads `HOME` will now see `folder` too, so it is worth checking that nothing depends on the real home. A test should confirm that the dialog opens in a known place no matter what the real home's mwf_config says.